The business layer uses log-category and result-state values inconsistently, so the project no longer builds cleanly. The devolution-detail logic still logs its inserts and CONTPAQ links as "added" and reports success with a state that other modules no longer use. Sibling modules (quotations, orders, packages) have the same mismatch, using various labels for what is one kind of operation. Successful operations should be logged under the single operation category the log now expects, and reported with the same success state the rest of the layer uses. This keeps the build working and makes log and result handling uniform.

In the devolution-detail class, `AgregarDetalleDevolucion` checks whether `IdDetalleDevolucion > 0`. If so, it writes a log entry with `ETipoBitacoraOperacion.Agregado` and sets `ResultadoRegreso.Info.Estado = EstadoEntidad.Exito`. `ActualizarIdDetalleDocumentoCONTPAQ` logs its successful link with `Agregado` as well. Other modules use `ACTUALIZAR`, `Modificar` or `Operacion` for the same kind of entry. The quotation-detail code already sets `EstadoEntidad.Correcto`. So the vocabulary has probably been collapsed into one log category, `ETipoBitacoraOperacion.Operación`, and one success state, `EstadoEntidad.Correcto`. The old member names are probably gone or on their way out, though I still need to confirm that in the enum definitions.

I could keep the old names as aliases in the enums so nothing breaks. That would leave two spellings for one meaning, and the log would keep mixing categories. Pointing every call site at the consolidated members is cleaner. The change is mechanical: the log messages, the `Exito = true` flag, and the rule that `Info.Mensaje` carries the new id as a plain integer string all stay as they are. The same id is still written back onto `DetalleNuevo`. Only the enum references change.

The same substitution is needed in the package-detail, order, quotation-detail and quotation classes. The quotation code also compares `ModalidadPago.Credito`, which must become `ModalidadPago.CREDITO` to match that enum's casing. I'll search the whole solution for any remaining references to `Agregado`, `ACTUALIZAR`, `Modificar`, `Operacion` and `EstadoEntidad.Exito`. Callers that branch on `Info.Estado` also need a look to make sure they expect `Correcto`. A test should insert a devolution detail and check that `Info.Estado` is `Correcto`, that `Mensaje` parses to the new id, and that the log entry's category is `Operación`.